The service behind the sign-in advert popup does nothing today: asking it for data fetches nothing, and an update never reaches a caller's model. The popup advert and its seen-count therefore never appear. I want the service to fetch the popup information from the user service and fill the caller's advert model, including its advert and limit items, once the answer arrives.

Right now this data service's `GetData` is empty, and so is `NotifyObjRaiseUpdate`. No request goes out, and even if the base class raised an update, nothing would be copied anywhere. To fix it, I call `UserServiceHelper.InvokeGetPoupInfo` and feed its answer into the existing `GetTasksCallBack` path as a DataSet. It is one table with an "adv" column and an "advCount" column. I don't parse the result by hand. That path probably turns the rows into a `SignAdvModel` and then raises `NotifyObjRaiseUpdate`, but how it maps the columns still needs a look. Callers need a way to say which model to fill, so a public entry point stores the target and then calls `GetData`. The update handler copies `AdvItem` and `LimitItem` onto that target.

There are some edge cases. If the info is null or has no "adv" key, nothing is raised. A null "adv" goes in as a null cell. A missing "advCount" goes in as null through `TryGetValue`. An observable that is not a `SignAdvModel`, or a missing target, is ignored. Only one target is held, so a second request replaces the first. Tests should cover all of these cases, the copying of both items, and the callers moving to the new entry point.